The action buttons in the recording editor's inspector cards pass their "emphasised or plain" choice through a constructor argument that is spelled differently from card to card: the subtitles card says one thing and the intro card another. That makes the call sites hard to read and easy to get wrong. The argument needs one name used everywhere, and it should describe the visual result. Every button must look exactly as it does now, with "Generate captions" emphasised and the rest plain.

In the subtitles card, `BuildSubtitleInspectorRows` creates "Generate captions" with `primary: true` and "More style options ▸" with `primary: false`. `CreateSubtitleButton` builds its plain buttons with `primary: false`. The intro card builds its buttons the same way but writes `isPrimary: false` for "Add intro", "Retake recording frames", "More styles ▸", "Choose logo…", "Timing details ▸" and "Color". A named argument only binds to the parameter's actual name, so these two spellings cannot both match one constructor. Probably one set already fails to match or relies on an overload; I still need to check how `ModernActionButton` is declared. Either way, "primary" describes a role, while what the flag actually controls is the accent styling.

I'll give the constructor's bool a single descriptive name and update every named call site to use it, keeping each true/false value as it is. I'm not adding an alias overload for the old names. Two constructors that each take a theme and a bool would collide for positional callers. An alias would also keep the inconsistency alive. Positional callers are unaffected by the rename. Any named caller I miss becomes a compile error, so the build will point me to the other files.

While I'm here, the intro background `BackgroundSwatchGrid.Create` call is passed `includePlatformBackdrops: true`. That should become `includeGradients: true`, which matches its accessible name, "Intro background gradients and built-in pictures". That signature needs the same check.

A test should confirm that "Generate captions" still gets the accent treatment and that the plain buttons built through `CreateSubtitleButton` and in the intro card do not.